The grid, properties (description) and raw-data views each have a nested class-reference type that creates the form. Today its factory field is internal and does not line up with the shared chart-view metaclass base. Its document-taking Create is marked as overriding a base method that does not appear to exist there. The main form needs to reach each of these factories from outside and create a view bound to a chart document, so these views can be built and docked the same way as the others.

Each of MetaTGridViewForm, MetaTDescForm and MetaTRawDataForm derives from the chart-view metaclass LRView.TLra_ChartView.__ndd848a3553c17a366bfa854d (an unclear name). Each keeps its singleton in an internal static FFactory, which the static constructor fills before it runs TGridViewForm's (or TDescForm's, TRawDataForm's) class constructor. Each also declares Create(Component AOwner, TLra_Chart Document) with override. That only builds if the base has a matching virtual. It probably does not, so this member is the likely build break. FFactory also cannot be reached from the main form, which needs to pick the metaclass per view.

I will rename the field to a public static Instance in all three classes. I mark it new because the base probably already has an Instance of its own type, and the typed field here should hide it. That way callers get the specific metaclass without a cast. I will make Create(AOwner, Document) virtual rather than override, so it starts a new slot. I choose this over adding a virtual to the shared base because the base is shared by other views, and changing it would reach beyond these three forms. The cost is that a call made through a base-typed reference will not dispatch to this Create. Callers must hold the derived metaclass, which the typed Instance gives them.

The static constructor keeps its order: Instance is assigned first, then the form's class constructor runs. Every place that reads FFactory has to move to Instance; I still need to search for those. A test should check three things for each of the three metaclasses. Instance is non-null. Create(owner, doc) returns the right form type. The document reaches the form's constructor unchanged.